The lateral-torsional buckling utilisation of a steel I-beam should describe the physical member, not however it happens to be meshed. A simply supported I-beam under uniform load that is modelled as one element should give the same utilisation as the same beam split at midspan into two elements with the same id. That utilisation should match a hand calculation to EN 1993-1-1 6.3.2 over the full span. The test helper that builds beams from several lines with one cross section also needs to give every line that cross section.

The test helper `Beams` turns a set of id-tagged lines into builder elements through `K.Part.LineToBeam`. It passes the line list and the id list, each with one entry per line, but it passes the cross sections as a list with a single `crosec`. That works for a single-line beam. For a beam split into several lines it probably depends on how `LineToBeam` handles a shorter cross-section list, whether it reuses the last entry or leaves later elements on a default section. I'd rather not depend on that. So the helper will build one cross-section entry per line, the same way it builds the ids.

The main point is a regression test for lateral-torsional buckling. The risk is that the component utilisation computes Mcr, C1 or the moment diagram per finite element and not per member, that is, per group of elements that share an id. A beam split at midspan would then see a 3 m buckling length and a different moment shape, and it would give a lower and wrong utilisation. The test runs the same pinned–pinned 6 m I-beam with a uniform 5 load in the negative global z direction. It does this once as a single element "B" and once as two elements "B" meeting at x = 3. It takes the maximum utilisation and requires both cases to equal one independent expected value to 6 places.

For the expected value I work through 6.3.2 over the whole span. M is qL²/8. MRk is Wely_z_pos times fy. Pz is the Euler load about the weak axis, which gives Mcr with C1 = 1.12 for the parabolic diagram and warping and torsion taken from Cw, Ipp and G. Then lambda_LT, phi with a plateau of 0.4 and beta of 0.75, chi_LT, and the modification factor f with kc = 0.94. The member has no axial force, so interaction 6.62 with kzy = 1 governs and the utilisation is M divided by chi_LT/f times MRk. I leave out the caps chi_LT,mod ≤ 1 and ≤ 1/lambda². With this section and span they probably are not active, but I should check that the numbers stay in that range.

Nothing outside the tests changes. If the split case fails, the fix belongs in how elements are grouped into members in the utilisation code. That needs a separate look, not a change to the expected value.